The game's folder, which holds StreamingAssets, Resources and src, is being renamed from "002_GeometryAlgorithm" to "Game". The data tests still look under the old name to boot the engine and to scan the source for text IDs. After the rename they would find nothing, so they have to follow the folder to its new name.

Right now DataTests.Boot points Application.dataPath at root plus "002_GeometryAlgorithm", and streamingAssetsPath is built under that. The text-ID test also runs Directory.GetFiles over root, "002_GeometryAlgorithm", "src". With the folder renamed to "Game", both paths break. Boot would load no configs. GetFiles would probably throw on the missing directory rather than quietly return an empty list, though I should confirm that. The test that asserts ids.Count > 50 would fail. So in this file the fix is just to swap the folder name in both places.

The same literal appears in other places that must change together. The UnityPlayer host walks up from AppContext.BaseDirectory looking for the folder and uses it as the GAME_DATA default, and its header comment documents that default. MatchScene.Build, its comment and GameClassesATests set dataPath the same way. I could pull the name into one shared constant, but each file already spells out its own path, so a plain rename keeps this small. After the rename I still need to search for any leftover "002_GeometryAlgorithm" strings in project files or scripts. The existing tests are enough to pin this down: Boot loads the configs and the regex scan finds more than 50 IDs.